The flag editors for OtherFlags and ParticipantAlarmIndication in the GUI are out of step with the device library. They still list old members such as Use_Max_Tx, Auto_Init_Timeout, ALARM_LOW_BATT and ALARM_MAN_DOWN, which the current enums no longer have, so the GUI no longer builds against it. Even where it did build, users would be offered the wrong options. The editors should list the flags the device actually supports today: participant settings such as ParticipantDisabled and ServiceLEDBlink, and the LED, buzzer and pulse indications. Values outside the edited set should still come through unchanged.

In this file, each editor builds a fixed array named flags1 of enum members and loops over it to offer checkable entries. The comments around the arrays say that any part of the incoming value not covered by the list is kept as it was, so the array defines exactly what the user can edit. For OtherFlags the array lists six members: Use_User_Defined_Frequency, Use_Max_Tx, Use_Max_Rx, Auto_Init_Timeout, Use_Customised_RssiPP_Battery_Indicator and Use_CTX_Start_On_Beep_Off_Phone. For ParticipantAlarmIndication it lists nine ALARM_* members.

The cause is that the enums in the device layer now carry different members, and these names no longer resolve. This is the same kind of drift that other GUI files are catching up on, such as the FeatureBitsFSC and SignalClass renames. I don't want to map old names to new ones by guesswork, because the semantics differ. The new OtherFlags set is ParticipantDisabled, ServiceLEDBlink, FBFEnable, DisplayShortTexts, DisplayOnDuringAlarm and OptimizedTimingPeriod. The new alarm indication set covers the three SRD LED variants (O, T and OT), each with buzzer on and buzzer off, plus LED_HFM, LED_MCP and three pulse modes. So I replace the arrays wholesale with the current members. The alarm list grows from nine entries to eleven, and the OtherFlags list stays at six.

I keep the loop structure and the merge logic as they are. Replacing the array contents is enough, and it leaves the preserve-untouched-bits behaviour working as before. I should check that the bits the user cannot edit in these enums are still the ones meant to be preserved. If the enums gained members that really belong to another editor, the merge mask probably still fits, but it needs a look. The display names for the new members also need checking, because the resource strings may be keyed by enum name. The using for TELVENIA.Device.Setting no longer appears to be needed here, so I drop it. I'll confirm that nothing else in the file depends on it.

Edge cases come from the combination flags. If any of the new members is a composite value or zero, a simple HasFlag check would show it as set in the wrong cases. That needs a check against the enum definitions. The SRD on/off pairs in particular might be intended as mutually exclusive.

A test should open each editor with a value that has all listed bits set plus some bits outside the list. It should clear one listed flag and check three things. The cleared bit is gone, the other listed bits remain, and the unlisted bits are unchanged. It should also confirm that exactly eleven alarm indication entries and six OtherFlags entries appear, in declared order.